Downloads of condition groups for MT_CMD_A055 come out wrong once a record has more than one block of entries. Entries go out in blocks of 20 per 923 packet, but a later packet still carries entries from the block before it. Its block header is also not in the expected place. When the number of condition groups is an exact multiple of 20, the last full block is never sent at all. Both the first packet family and the second family (the one keyed by ID * 100 + ID) should send every block, each with a correct header and only its own entries.

Both loops over scaledata.ConditionGroup work the same way. They fill a buffer (Data_9230, or Data_9231_0), and whenever j % 20 == 0 they send it through AssemblyData with control New and command 923. Just before sending, they write the record ID (or ID * 100 + ID) at offset 156 and condgroup.PluNo at offset 160. The buffer is never reallocated after a send, so whatever the previous block wrote stays in it. The header goes at the tail, stamped with values from the entry that opens the next block. After the loop, a final packet goes out only if Length % 20 > 0. An exact multiple of 20 therefore loses its last block.

I want the boundary to mean "flush the full previous block, then start a fresh one". On that branch I send the current buffer as it is. Then I allocate a new 164-byte buffer and write its header at the front: the block number (short, j / 20) at offset 0, the ID at 4 and PluNo at 8. In the second family I also put a short 1 at offset 2, which probably marks that packet kind. Reallocating is simpler and less fragile than clearing the old buffer field by field.

The trailing check becomes Length > 0, so the block still open after the loop always goes out, full or partial. An empty group still sends nothing. Two things still need a look. The first is how j is counted at the first boundary, so that no empty or header-less block is emitted. The second is the else branch: it fills entries, and its offsets must not overlap bytes 0 to 11 of the new header. I also need to confirm how the initial buffer is built before the loop, so the first block has the same header layout as the later ones.

A test should feed 1, 19, 20, 21 and 40 condition groups through both families. It should check the number of 923 packets and the block number, ID and PluNo in each header. It should also check that no entry from an earlier block shows up in a later packet, and that the second family carries the short 1 at offset 2.